The main form's code has gathered clutter that makes it harder to read and easy to misjudge. A preview method is named as if it were asynchronous when it is not. The speed combo-box handler calls two speed getters and throws their results away. The simulation speed is computed by turning numbers into strings and parsing them back. The announcement chime file name is typed inline. A tick comment mentions a "rounded" 1 m/s speed that no longer matters. I want this tidied without changing behaviour: the same speeds, the same chime file, the same port detection.

Today `btnPreviewTts_Click` calls `PreviewTtsAsync`, but that method is a plain synchronous `void`. The name suggests an awaitable call that nobody awaits, so I'll rename it to `PreviewTts` here and at its definition. `CBBsimSpeedMps_SelectedIndexChanged` calls `GetSimulationSpeedMps()` and `GetSpeedMps()` and ignores both return values before calling `UpdateRouteEta()`. As far as this file shows, those calls only compute and return values, so dropping them should change nothing. I'll still look over `GetSpeedMps` to make sure it doesn't quietly set a field.

`GetSimulationSpeedMps` does its multiplication by building a decimal from `"1.4"` with `decimal.Parse`. It also turns `numSimSpeedX.Value` and the parsed double `v` into strings and parses them straight back. The `numSimSpeedX.Value` trip uses the current culture both ways, so it is probably lossless, but it is wasteful and hard to follow. I'll use the literal `1.4m`, multiply by `numSimSpeedX.Value` directly, and cast `v` to decimal. The decimal arithmetic stays, so results should match what the code gives today. Casting a double to decimal keeps about 15 significant digits, which is plenty for a value like "1.4 m/s" taken from the combo text. The `v > 0.1` guard and the fallback to 1.4 × multiplier stay as they are for three cases: no selection, text with no '=', and text that won't parse or holds a value not above 0.1. The tick comment loses its sentence about a rounded 1 m/s speed. The 1.4 m/s and 250 ms example stays because it still explains the math.

The chime path currently hardcodes "announcement_chime.mp3". I'll read it from a shared constant for system sounds, so the exporter and this code can't drift apart. That constant must hold exactly the same file name, otherwise `File.Exists` turns false and the chime silently stops. I need to check that. In the port scan, `bool ok = uploader.Hello()` is only used for the `if`, so I'll test the call inline. The rule that the caller takes ownership of the open uploader is unchanged. Alongside this, the SD exporter gets clearer local names (`pointsPayload`, `pointsJsonPath` and so on), and a stray emoji comment goes from the rule-status JSON builder.

A test should pin `GetSimulationSpeedMps` across all four paths: null selection, text with no '=', an unparsable or too-small value, and a valid value. It should check that the result equals the value times the multiplier, and it should run under a comma-decimal culture such as fr-FR. A second check should confirm that the chime path still ends in the same file name.